The money-formatting helper's name, `MoneyFormat.bds`, says nothing about what it does. It is called from subtotal and discount labels and gold/number displays across many game items. Calls should read clearly as formatting money. The intent stays obvious and new code stays consistent.

In `RefreshSubtotal`, Game9Item writes the subtotal and the discount as `MoneyFormat.bds` applied to an int-truncated amount. The amount is the stake times `multiple`, reduced by `discount / 10000f`. The same opaque `bds` call appears in Game2, 6, 7, 10, 11, 12 and 15. It also appears in the Game7, Game17New and Game21 namespaces, with both int and long arguments. The name is unclear, and a reader has to look it up to know it formats money. I'm renaming the method to `MoneyFormat.Format` rather than adding a wrapper. A wrapper would leave two names for one thing. The calculation, the truncating casts and the placeholder logic stay as they are. Only the callee changes.

The helper itself has to be renamed, with both the int and long overloads kept. Every call site has to move with it, including files beyond these. I still need to search the project for leftover `bds` references, including reflection or string lookups, if any. No behavior test is needed beyond compiling. A spot check should confirm that a sample amount formats identically before and after.